When the player runs out of dynamite, finds more (which stops the abort countdown), and then runs out again, no fresh countdown starts from the beginning. The level should count down anew and end when it reaches zero.

In HUDLevelAbortCounter, StopCountDown sets countdownStopped, stops the CountTime coroutine and scales the display away, but it never clears countActive. The comment near the end of CountTime says that code "runs even when stopped", but StopCoroutine stops the coroutine before it gets there. So countActive probably stays true, and a later StartCountdown sees a count still running and does not restart it. The fix is to clear countActive inside StopCountDown and to correct both comments. I am not setting isCountOver there, because a stopped count has not ended the level.

In LevelController, UpdateCountdownConditionCeck only loops until IsCountdownOver. I am also making it quit once gameIsOver, so it stops checking after the level ends. The test should find dynamite at 6, lose it, and throw. It then declines the dialog that probably appears. The counter should read 8 two seconds later, then 0, and the level results should start. The test uses Wait instead of Steer so the boat stays short of the goal.